The static setter on SqlHelperGeneric that points the shared data helper at a specific database outside the MWExpertSystem process is misspelled: it reads "NonMWExperSystemOnly_SetInstance", dropping the "t" from "Expert". The name is meant to warn that only code outside MWExpertSystem may call it, and the typo makes it harder to find by search and easy to mistype. Please correct the spelling across the codebase. The installer, the upgrade code and the tests should use the corrected name, and the behaviour of every call should stay exactly as it is now.

Today every place that needs SqlHelperGeneric bound to a particular database calls NonMWExperSystemOnly_SetInstance with a connection string or file path and a DatabaseType. The callers include the installer's upgrade and connection setup, the SQLCE and OM upgrade routines, the patch-revision cleanup, and several test fixtures. In this test file it is used three ways: binding to a freshly created sdf as SQLCE, binding to it as OML, and re-binding after ExeDMUpgrade and PostDMUpgrade so the following Scalar queries read the upgraded file. Nothing about that behaviour needs to change. The only problem is that the identifier misspells "Expert".

I am renaming the method to NonMWExpertSystemOnly_SetInstance, not adding a correctly spelled alias beside the old one. An alias would leave two names for the same dangerous entry point and invite new code to keep using the typo. Since the installer and the tests are all built together, a clean rename lets the compiler catch any call site I miss. The declaration in SqlHelperGeneric probably lives in a shared data library, so I still need to check whether anything built outside this solution calls it by the old name. If something does, that caller would break at build time or at load time, and I need to know that before removing the old name.

Every argument and DatabaseType stays exactly as it is. That includes the SQLCE, OML, OM, SqlServer and MsSql values used across the callers. In this file, the re-bind after each upgrade step must keep its position, because the upgrade code itself switches the instance, and the assertions about NewIn11_2 and SDFVersionInfo depend on reading the file again afterwards. I also want to grep for the old spelling in comments, strings and any reflection-based lookups. A string reference would not fail at compile time.

The existing tests already cover the meaningful behaviour. These include the round trip from the SQLCE setting to the OML connection string, the DM upgrade followed by PostDMUpgrade, and the fixtures that create MWConfig. They only need to compile against the new name and pass unchanged. No new test is needed for a pure rename. A clean build plus the current suite passing is the check.